A pad build only gets its pad screens in local two-player play. A single-player pad session, or any pad quick match, loads the touch map and match instead. These have no pad navigation, no keyboard for names, no pad hints and no handling for a disconnected pad. The pad map and match also keep their tutorials inert and lack parts the other screens have, such as the online pieces in mode 2. Every pad build should get complete pad screens in every mode, with the second player's parts on only in local play.

Right now Screens.Build picks Lobby only when LocalMP is set and MapMenuMode is above zero, and Match2 only when LocalMP is set. Every other pad session falls through to BuildMap and BuildMatch, which are the touch screens. Even the pad screens are thin. Lobby builds a disabled "Tutorial" object with a Tutorz that never runs. Match2 makes a bare "Keyboard" window with no KeyBoardGPM on it. It points both of ChangeInGameUI's name buttons at gpm.AWEGPB_NewMulti and makes MultiPlayerWindowBG the lobby object itself. It also holds Tutorz_inGame inert, and neither screen adds ChangeControllers, CheaterWin or the mode 2 online parts. So the real fault is twofold: the routing is keyed on the wrong flag, and the pad screens were never finished.

I key the routing on GamePadMode and make Lobby and Match2 the pad build's screens in every mode. The second player's parts already switch on by themselves: SMLocalMP on the map and GamePadModeInGame in the match do that only in local play. So I don't need a separate single-player pad screen. I could have bolted pad parts onto BuildMap and BuildMatch under a GamePadMode check, but that would give two places to maintain the pad layout.

The map now gets its real tutorial from TutorialScenes.Map, and ChangeSecondUI's T is that Tutorz. It also gets an ActionGPM on Play, plus the pads and, in mode 2, Online(). Because the pad map now carries its tutorial, the Program hook that adds TutorialScenes.Map on level 2 in mode 0 must skip the pad build, or the map gets two tutorials. ChangeSecondUI saves the trainer's width when not in local play. Now that it also runs outside local play, and in modes 1 and 2 the tutorial leaves the map, I restrict that save to MapMenuMode 0. There the trainer probably isn't meant to be shown at all, so its width shouldn't be remembered.

In the match, I move the on-screen keyboard into its own helper. It has 43 letter keys on 4 rows of 11, the six other keys in a fifth row, and is filled by Stage.Fill so it has its field and two name bars. ChangeInGameUI gets two real name buttons inside the lobby window and the keyboard's own MultiPlayerWindowBG. It also gets the restart and return hints in the result window. I add CheaterWin with the tagged Ball, then the pads and Online() for mode 2. The pads become one helper: ChangeControllers plus TimerControllers, whose GUIText shows the "Connect a pad" countdown when no pad is left.

The menu uses that same helper. I drop TestForMP there, because the side choice already sets LocalMP before it presses Quick match. Left on Quick match, TestForMP would turn every pad quick match into a local two-player one. One edge: the menu's ChangeControllers used to get MainMenu = true, and the shared helper doesn't set it. I need to check that the default is right on the menu before relying on it. Online() and TutorialScenes.Match being safe to call from these screens also needs a look.

For tests, the pad match fixture should stop assembling its own parts. It should set MapMenuMode to 1, load level 3 through Screens.Build, and take the GamePadModeInGame the screen made. Its keyboard name bar can be set to "Bob" through awew's KeyBoardGPM. The pad countdown test can then run on that real match with two pads named. The tests should pin down that a non-local pad build gets Match2 with a working keyboard and name buttons, and that the countdown text appears when pads go away. They should also check that a pad quick match from the menu stays single-player unless a side was chosen.